The grade-entry screens each describe their grid columns with their own column-type names. This one uses one name for plain data columns and another for editable template columns. Sibling screens use different names for the same two kinds, including a lowercase spelling in one and a numeric type in another. The grid's column-type set is being reduced to one name for bound data columns and one for template columns. This screen needs to build exactly the same grid as before, with the same columns, order, indices, enabled states and hidden key columns, using only those two kinds.

In OnInit this component builds notGrid column by column. Two leading plain columns, Numarasi and AdiSoyadi, are added as bGridColumnType.Text. Both get colIndex while it is still -1, so they share that value. Then come the indexed columns, from d1PuanColumn through pbycOrtalamaColumn, which the comment numbers 0 to 30. Every one of them is added as bGridColumnType.CustomTemplate with either a BGridPuanEditColumnTemplate or a SelectColumnTemplate. Three hidden key columns close the list, OgrenciSeviyeID, OgrenciDonemNotID and OgrenciDersID, again as Text. OgrenciSeviyeID then becomes SelectedIDUniqueName.

The need comes from the grid's column-type vocabulary, not from this screen. The sibling grade-entry components describe the same two kinds of column with TemplateColumn, Numeric, text, templated, Text and CustomTemplate. The grid is settling on BoundColumn for data-bound text columns and Template for template columns. BoundColumn already appears in the 06_07 component for Numarasi and AdiSoyadi. The older names probably go away, so this file has to move to the two remaining names or it will stop compiling.

The mapping here is direct. Every Text column becomes BoundColumn, because those are the bound data columns with a data field and unique name. Every CustomTemplate column becomes Template. I could rework the calls into a helper or a table of column descriptors, since the Add calls repeat heavily. I'd rather not: the index fields are assigned in step with the Add order, and the comments warn that the positions must line up. Rewriting the structure at the same time as the rename would make any index slip much harder to spot. So I keep every argument, including the resource keys, data fields, widths, alignments, format types and the Enabled = !DersGrupNotGirisiMi initializers, and change only the type token. I add a trailing note on each call recording the old name so a reviewer can check the mapping line by line.

The odd spots need a careful look. The two leading columns keep their shared -1 index, which is unchanged. Some arguments look inconsistent, such as the false third template argument on the term-grade and YilSonuPuani columns, the extra true on the YillikProjeAldi select column, and Center alignment on Perf4Odev and Perf5Odev. These stay as they are, because this task is about naming and not behaviour. The average columns have an empty field name and no Enabled initializer, and they also stay untouched. The hidden key columns must remain bound with visible set to false, because row identification depends on them.

I still need to confirm inside the ColumnList.Add overloads that BoundColumn behaves as Text did, and that Template takes the same path CustomTemplate did. The overload is picked by argument shape, but the body probably switches on the type. If Template were treated as a plain template with no handling for the custom ITemplate argument, the edit boxes would silently disappear. The other grade-entry components, and anything else that still names the retired members, need the same treatment before the build is green.

A test should build the grid, once with DersGrupNotGirisiMi true and once with it false. It should check that the column count and order are unchanged. It should check that each stored index, from d1PuanColumn at 0 up to pbycOrtalamaColumn at 30, points at the expected unique name. It should also check that the template columns still render their edit or select controls with the right Enabled state, that the three key columns are present but hidden, and that SelectedIDUniqueName still resolves to OgrenciSeviyeID.